Masking of the patient's resident registration number lives only inside one print factory. The new cervical-cancer record sheet needs the same masked form on its printed page. The number should be masked identically everywhere it is printed, from one shared place.

Right now this print factory fills ResidentRegistrationNumber in the print model by calling its own RegistrationNumberMasking helper on checkup.Patient.ResidentRegistrationNumber. CervicalCancerMaker in the record-sheet HTML makers takes an isRegiNumMasking flag, so it needs the same masking. I could copy the helper into the maker or call across into the factory. A copy would drift from the original, and the maker should not depend on a print factory. So I am moving the logic to a string extension in a shared utility, and this line becomes checkup.Patient.ResidentRegistrationNumber.RegistrationNumberMasking().

The factory's private helper should then go, and any other callers of it probably need the same switch. I still need to check those. The extension is also called when the number is null, so it must keep whatever null and short-input behaviour the old helper had. A test should compare the output for a normal registration number, a null or empty value, and a short or malformed one.